When the battle view starts, the abilities toggle group for the local player is sometimes not found, or the wrong one is picked, because the view is hidden at that point. The local player should always get their own abilities group, whatever the view's visibility.

Right now abilitiesToggleGroup is taken by indexing GetComponentsInChildren<ToggleGroup>() with the local PlayerId. The comment already requires at least PlayerId + 1 groups, in player order. The trouble is that the view is already hidden when this runs, and the parameterless call skips inactive objects. The array can therefore come back short, which throws an out-of-range error. Or it can drop some groups, so the index lands on another player's group.

The smallest fix is to pass includeInactive = true, so every group in the hierarchy counts and the order matches player order again. I'll note in the comment why inactive groups are included. Another option is to delay the lookup until the view is shown, but that would change the start-up order.

A test should hide the view, use player ids 0 and 1, and check that each one gets the right group without throwing. I also need to check whether any other lookup in this view has the same inactive-object problem.